The ability screen has no way to open a locked slot. Clicking a slot whose level requirement the account meets should show the slot-opening window with its jewel price. Confirming should unlock the slot and charge exactly the shown amount. Slots whose level the account lacks should still show the "buy" label and no window. Without this, players cannot buy additional ability slots.

When the lobby's scene tree is built, the ability window gets its udp2 list, the slots transform and the equip button's status label. Nothing wires up the slot window's openSlotWindow, so the first slot click that tries to open it would probably hit a null reference. I'll bind it by name as an OpenAbillitySlotWindow child of the ability window. Its label_Status comes from the "status" label under an "openButton" collider, the same pattern the equip button uses. I mark the window lookup false and the button lookup true. I take that flag to mean active-at-start, so the window begins hidden. I still need to check that against the Child helper.

Other parts have to line up too. The account's ability response should update the existing AbillityData in place, resetting opened slots and bundles, rather than replacing it. The reset request should also copy usingAbillityIds before SetAccount changes the list. A test should do several things. Clicking slot 1 should leave the window inactive and show @AbilityBuyX. Clicking slot 5 and confirming should set bit 5 of the first ability word and lower jewels by the price the window shows. After that, cantUnlockSlots should start with 1, 2, 3.